When the installer project is generated for a product, the harvest output goes to the wrong place. The web API service URL is passed as the output path, and the token is passed as the ApiServiceUrl define. The output should land in the project's source folder, and each value should reach its intended define, so the built MSI is configured correctly.

The argument builder for the harvest step points at the Source folder under folderPath and sets the component group to Product.{ProjectId}. The -o switch, though, receives the escaped WebApiServiceUrl. So the generated .wxs file is written to a path named after a URL, not to a file next to the sources. The -dApiServiceUrl define then receives parameters.Token, and no define carries the token under its own name. The values are simply shifted by one line. I will point -o at Product.{ProjectId}.wxs inside the Source folder, so the name matches the component group. I will give ApiServiceUrl the service URL and add a separate -dToken define for the token.

The output path is built from our own folder and project id, so I will leave it unescaped, like the dir argument. I need to check whether the .wxs template already references var.Token under that name. A test should build the argument string from known parameters and assert the exact -o path and the ApiServiceUrl and Token values.